The status view model still refers to the managed state-machine enum by its old member names (OPERATION_ENABLE, SWITCH_ON_DISABLED, FAULT_RESET, ERROR_READ, FAULT), which no longer match the reworked enum, so the toolbar code must follow the new names. Fault Reset needs special care because there is no longer a reset request value to pass, so the button has to ask for the state a fault reset ends in. The toolbar must behave exactly as before: the enable/disable toggle works, Fault Reset works, and the initial button states follow the motor's current state, including when the state can't be read.

Right now the Enable/Disable command calls _myMC.setStateMachine with OPERATION_ENABLE or SWITCH_ON_DISABLED and then swaps the button's text, image and tooltip. The Fault Reset command calls setStateMachine with FAULT_RESET, then greys out Fault Reset and makes Enable clickable. In addToolbarIcons the current state starts as ERROR_READ so that a failed read lands in the default branch. After that, OPERATION_ENABLE rebuilds the Enable button with the Disable look, and FAULT leaves only Fault Reset clickable.

The enum is probably being reshaped into PascalCase state names: OperationEnabled, SwitchOnDisabled, Fault, and Unknown for the state that could not be read. Most of my work is a rename at each use site. Fault Reset is the exception. FAULT_RESET was a command, not a state, and the reshaped enum is meant to list states, so I map it to the state the drive settles in after a successful reset, SwitchOnDisabled. I'll add a short comment saying so, so the choice doesn't look like a copy-paste slip. This also matches what the UI already assumes after a reset: Enable becomes clickable, with its text left unchanged, which is how Switch On Disabled looks.

I considered keeping a reset-style member or adding a separate fault-reset call. But the code already routes every transition through setStateMachine, and the surrounding comments already describe the outcome in terms of states. Asking for the target state keeps one path. What I still need to check is that the managed layer actually performs a fault reset when it is asked to go to SwitchOnDisabled from Fault. If it doesn't, the button will fail and the error path will fire.

For the edge cases, Unknown must keep the old ERROR_READ meaning in the initial-state logic. It has to fall through to the default branch, with Enable shown and clickable and Fault Reset disabled. The comment that mentions ERROR_READ should be updated so it names Unknown, and the same goes for the OperationEnabled comment. If setStateMachine throws, the button text and image must still stay as they were, so the order of calls doesn't change. Elsewhere, a sibling file drops its using for MCTools.MCMotion.Classes, probably because the enum or types it pulled in no longer live there. I should check for any other remaining references to the old member names across the project.

For tests, I want to pin down a few things. Initial state OperationEnabled should build the Disable-styled enable button with Fault Reset disabled. Fault should disable Enable and enable Fault Reset. Unknown, or a read that throws, should give the default layout. Clicking Fault Reset should request SwitchOnDisabled and flip the two buttons' IsEnabled. Toggling enable should request OperationEnabled and then SwitchOnDisabled, with the text and image following each request.